Calling GetServerTimeDifference on an FTP client that is not connected returns 0 as expected. However, it still leaves an empty file in the temp directory on every call. Repeated calls while disconnected slowly litter the user's temp folder. An unconnected call should return 0 and leave the temp directory untouched.

GetServerTimeDifference calls Path.GetTempFileName as its very first step, and that call creates an empty file on disk. Only after that does it check m_bConnected and return 0. In the disconnected case nothing writes to that file or deletes it, so each call leaves one empty temp file behind. The fix is to move the temp-file creation below the connection check. I could instead delete the file in the early-return branch, but creating a file just to remove it again is pointless. Reordering also keeps the connected path exactly as it is: the StreamWriter and upload still use the same localFile.

The test should capture the temp directory's file count before the call. It then disconnects the client and asserts that GetServerTimeDifference returns 0 and the count is unchanged. The existing connected assertions, a 0 result and no leftover timediff.txt on the remote side, should stay before the disconnect.